The loop that uploads each question builds its request address into a local variable with a one-letter name. Anyone reading the upload code can't easily tell what that value holds. The variable should have a descriptive name, and the upload behaviour must stay exactly the same.

Right now, for each question the loop concatenates the addscore.php endpoint with several values: dbIndex, the escaped question text, the options, correctAnswerIndex and the hash. The result goes into a local called `a`. That same string is then printed after `j` and handed to `mySeverDataPusher.pushToServerDB` inside `StartCoroutine`. The name `a` says nothing about what it holds, and since the concatenation spans many lines, a reader has to scan down to work out that it is a request URL.

I'll rename it to `url` and update its two uses, the `print` call and the coroutine argument. The variable is local to the loop body and declared there, so nothing outside that scope depends on it. I considered pulling the URL construction into a helper method, which the long concatenation invites, but that is a larger restructuring than a naming fix needs. A test or manual check should confirm that the printed line and the string passed to `pushToServerDB` are character-for-character identical to before for the same question data.